The shop session tests include a case that pays for a usable item bought on behalf of a second joined player. It only works by reaching into non-public parts of the game manager and connected-player object through reflection. That makes the suite fragile and tied to internals. The shop session tests should rely only on supported setup.

The test in question, AUsableItemBoughtForAnotherPlayerIsPaidByThatPlayer, builds a second ZS_NetworkedPlayer and gives it PlayerIdentity 77. It then uses reflection to set the "control" property on ZS_ConnectedPlayerObject and to call the non-public OnPlayerConnected on ZS_GameManagerClient, so that GetConnectedPlayer returns a record for it. After that it checks that BuyUsableItem charges 150 to that record and leaves the host's Cash at 600. The assertions are reasonable, but the setup depends on a private method name and on a property setter that the tests are not meant to touch. Any rename or signature change there breaks the test with a reflection error rather than a real failure, and the faked join may not match how players actually connect.

I am deleting the test outright rather than patching the reflection. Keeping it would mean either exposing those internals or continuing to depend on them. The remaining tests in ShopSessionTests stay as they are. Whether buying for another player still needs coverage through a real connection path is worth a look separately.